On Linux the About box cuts off its text: the final "Built …" line with the build date is not fully visible. The OK button is also close to or past the edge. The dialog should show its whole text and the OK button inside its client area.

The About dialog places label1 at 12,12 with a size of 296×110. The OK button sits at y=128 and the client area is 320×162. Under Mono on Linux the label's wrapped text, ending with the "Built yyyy-MM-dd HH:mm" line, probably needs more height than 110 pixels, so the last line gets clipped. The fix I want is to give the label 20 more pixels of height and move the OK button and the client size down by the same 20, so the layout stays consistent. I prefer this to switching to AutoSize, because a fixed dialog with a known layout is simpler to reason about.

The test checks three things. The label's text ends with the build-date pattern. GetPreferredSize at the label's width gives a height no greater than the label's actual height. The button's bounds fit inside ClientRectangle. I also check that the Parameters window's buttons fit its client area. Mono probably only counts caption height correctly once ClientSize is set after the border style, so that window needs the same kind of check.